Service issue (Службова видача) refuses any amount above the app's own tally of cash in the drawer. The cashier is blocked from recording what actually left the till. The form should still start from the drawer balance, but it should accept any amount the cashier enters.

Today the service issue form opens with the entry prefilled with the drawer balance, 100.50 after a 100.50 service deposit. If the cashier types more, for example 100.51, tapping Готово stops with "Сума видачі перевищує залишок готівки в касі: 100.50". That balance is the app's own figure. When it differs from the real till, the cashier cannot record the issue at all, which is probably worse than letting it through. I keep the prefill because it is a useful default. I drop only the limit, rather than, say, turning it into a confirmation, so the cashier's figure is what gets fiscalized.

The test becomes ServiceIssueStartsFromTheCashInTheDrawer. It still pins that the entry opens at 100.50 and that issuing 60 is confirmed by ДПС. The over-limit refusal and its dismissal leave the test. I still need to check whether that message text or the balance comparison is used anywhere else and can go.